When I drag a resize handle past the opposite edge of an element, it starts growing again as if I had dragged the other way, instead of staying at its smallest size. The pointer's distance beyond the fixed point should count as shrinking, not as a new positive size, so the element never appears mirrored through the fixed point.

In ResizingTool, the new width and height come from Math.Abs of the pointer's offset from _FixedPoint, divided by the document scale, minus the stroke width for a Shape. Taking the absolute value drops the direction. Once the pointer crosses the fixed point, the distance rises again and the element grows back, which is wrong for a handle that should only shrink in that direction. The handle spot already tells me which side the fixed point is on. For s.X == 0 the fixed point lies to the right, so the signed extent is _FixedPoint.X minus p.X. For any other non-middle spot it is p.X minus _FixedPoint.X. The same holds on the Y axis. With that, a drag past the fixed point gives a negative value, and middle handles (0.5) keep their existing rule of taking the original desired size or the natural bounds.

With cell snapping on, the existing Math.Max against the cell size already stops a negative value from getting through. Without snapping, w or h can now be negative. I need to check that the later minimum-size clamping turns those into the minimum size. Tests should cover a corner and a side handle dragged past the fixed point, both with and without a cell size, and confirm the size stays at the minimum rather than growing.